When a control such as a combo box is hosted in a tool bar through a control button command, it ends up in the wrong place. Its horizontal position ignores where the bar sits in its container, and its vertical position ignores which row the command's slot is on, so a command on a second row is drawn over the first row. The hosted control should sit at the bar's location plus the slot's position plus the bar's padding. Drawing the drop arrow also leaks a pen on every paint.

When the command is drawn, it places m_Control using two different formulas. X is m_ScreenPosition.X plus m_Parent.Padding.Left, which is relative to the bar. Y is m_Parent.Location.Y plus m_Parent.Padding.Top, which is relative to the bar's container but never adds m_ScreenPosition.Y. Because Y already adds the bar's Location, the hosted control probably lives in the same container as the bar. If so, X is wrong whenever the bar is not at the container's left edge, and Y is wrong for any slot below the top row.

The fix is to use the same formula on both axes: m_Parent.Location plus m_ScreenPosition plus m_Parent.Padding. I could instead reparent the control into the bar and drop the bar's Location, but that would change who owns the control and how its z-order is managed elsewhere. Making the existing container-relative convention consistent is the smaller change. I still need to confirm that m_ScreenPosition comes from the rectangle passed to Draw, so that moving the slot moves the control.

While I'm in this code, the drop arrow is drawn with three separate new Pen(textColor) objects that are never disposed. That leaks three GDI objects on every paint. I'll create one pen, use it for all three lines, and dispose it afterwards. The arrow looks the same, it just no longer leaks.

A test should place a bar at (20, 50) with padding (4, 2), add a ComboBox command, and check that after a refresh the combo sits at (24, 52). It should then draw the command into a rectangle starting at (0, 26) and check that the combo moves to (24, 78). That covers the bar offset, the padding and the slot's row together.